The upgrade shop menus copy a value into a single-use local just to pass it along once: the upgrade's base value for the price label, and the gamepad button and trigger state in the controller handling. Pass these values straight through instead, so the menu code reads more simply, with no change in behaviour.

When the selected upgrade's type is not UNSET, this handler reads g_SalesDataLibrary.GET.UpgradesData[ThisUpgrade].BaseValue into AmountISell. AmountISell is used only once, as the argument to Price.ChangeSecondaryLabel. The local adds nothing: it has no name worth keeping and is not reused. The next lines already index UpgradesData[ThisUpgrade] inline for ItemName, so passing BaseValue the same way makes the block consistent. I could go further and cache the UpgradesData entry once for both lookups, but the goal is only to drop single-use temporaries, so I'll leave that.

The same pattern shows up elsewhere. The other upgrade window has a temp for BaseValue, and the controller menus copy GamePadButtons and GamePadTriggers into locals just to test LeftShoulder and Triggers.Left. I'm inlining all of these together. The behaviour doesn't change, since the argument expression is the same. A check should confirm that the price label still shows the base value and that the stock and name labels update as before.